The custom controls keep the configuration they receive at construction in a protected field with an unclear two-letter name: `av` in DxuTable and `au` in Accordion. The names say nothing about what the field holds, and they differ between controls that store the same thing. That makes the add/edit dialogs, bean construction and enum lookups in DxuTable harder to read. Subclasses that reach the protected field also have to guess its meaning. The field should carry a descriptive name that is the same across these controls. No behaviour should change.

Today DxuTable stores the `Configuration` passed to its constructor in a protected readonly field called `av`. It reads that field in several places. It assigns it to `window.Config` when it opens an AddEditWindow for both Add and Edit. It calls `ConstructBean` to build default values from a param's NewSetValues. It also uses `Search.DxuEnumFromId` in UpdateDependentEnum and when it resolves `EnumEqual` for enum-backed columns. Accordion does the same with a field named `au`. Nothing is broken. The problem is that the name gives no hint of its contents, and two controls holding the same kind of object use unrelated names.

I plan to rename the field to `configuration` in both classes and keep it protected readonly with the same type. The constructor parameter stays `config`, so `configuration = config` reads cleanly with no need for `this.` qualification. I thought about a shared base class for the field, but that would alter the class hierarchy of abstract partial UserControls, which is more than a naming fix calls for. A property would also add surface without any benefit. A plain rename keeps the semantics identical.

Because the field is protected, subclasses of DxuTable (which is abstract and must have concrete implementations), and any subclasses of Accordion, probably refer to `av` or `au` directly. I still need to search the whole project for those references and update them, or the build will fail. The other partial parts of DxuTable, including the XAML code-behind, also need checking. A new test is not really needed, since the compiler catches any missed reference. A quick check that Add and Edit still open with the right Config, and that enum-dependent columns still resolve, would confirm the behaviour is unchanged.